Native allocations for JMutex and std::string objects, both in this file and in the related scanning and streaming code, use hard-coded byte counts. If a struct's size differs, for example on another platform, buffers come out too small and memory gets corrupted. Allocation sizes should always match the real struct sizes.

Right now the lazy getter for catalogMutex calls @new(4u), and both NewString and the auth-token setup call @new(28u) before passing the memory to ConstructString. Those numbers are assumptions about the layout of JMutex and std.@string, probably taken from a 32-bit build and one particular standard library. Nothing ties them to the managed struct definitions. If either struct grows, the constructor writes past the end of the block. The same pattern shows up elsewhere: FenreraProgressUIRoot is allocated with 4u in the scan code, and the device-user string is allocated with 28u in the streaming path.

I'll replace each literal with (uint)sizeof of the target type. The compiler then keeps the allocation size in sync with the struct, and the cast fits @new's uint parameter. I'm not adding shared constants, because those would drift in the same way. The intent is that behaviour stays the same wherever the old numbers were correct. A test should check that sizeof(std.@string) and sizeof(JMutex) equal what the native side expects, and that NewString round-trips text.